The default input currently looks like any other input wherever its icon appears. The UI should be able to show something for the default input alone, and hide other content only for it, so users can tell it apart at a glance.

The Converters class already maps an icon id to UI values, for example IconIdToBackgroundColor, which looks the id up in IconDefinitions.AllIcons. Nothing maps an icon id to a Visibility, so XAML cannot show or hide an element depending on whether the icon is the default input. I will add two static functions that compare the id with IconIds.DefaultInputId. One returns Visible for the default input and Collapsed for any other id. The other returns the reverse. Two plain functions fit the existing one-line static converters and are easy to use from x:Bind. The alternatives are a bool converter with an inverter, or a parameterised converter, and both add indirection for no gain.

Guid.Empty and unknown ids are not the default id, so they count as not default. A test should check both outputs for DefaultInputId, for another known id, and for Guid.Empty. The XAML that uses these functions probably changes elsewhere, alongside the new compact button mode, and it still needs a check against the bindings.